The employees vacations page's view model has no constructor. Its services are never handed to it and its fields are never set, so it cannot be built through dependency injection like the other pages. The page should get its navigation, dialog, debugger and analytics services plus the holidays logic and data provider. It should refresh when it appears, and its previous and next buttons should work.

EmployeesVacationsViewModel derives from PageVM and exposes PreviousCommand and NextCommand as get-only properties. It uses _holidaysLogic, _holidaysDataProvider and _shouldRefreshOnAppearing, but nothing assigns them. As a result, OnAppearing and the navigation buttons have nothing to work with. The sibling view models in this area, such as the edit list and the code page, take their dependencies through a constructor and pass the four common services to the PageVM base. I follow the same pattern instead of resolving services some other way. The constructor stores IHolidaysLogic and IHolidaysDataProvider and sets _shouldRefreshOnAppearing to true so the first appearance loads data.

Because the commands are get-only, they have to be created in the constructor. I use plain Xamarin.Forms Command instances that call ChangePosition(-1) and ChangePosition(1). That needs using directives for Xamarin.Forms and the two service interface namespaces. ChangePosition probably has to handle the first and last positions itself, and that still needs a look. A test should check that the view model constructs with mocked services, that it refreshes on the first OnAppearing, and that each command shifts the position by one in the right direction.